In the scrollable grid UI code, GetGameObjectAtIndex and ClipOut name a local variable `gameObject`. Inside a MonoBehaviour-style class that name hides the inherited `gameObject` member, which triggers compiler or analyzer warnings and makes it unclear which object a line refers to. Rename these locals so nothing is hidden and behaviour stays exactly the same.

GetGameObjectAtIndex looks up `contents[index]` and resolves it through GetGameObjectOfContent into a local called `gameObject`. It returns null, with a null out parameter, when that lookup fails. ClipOut also stores the result of GetGameObjectAtIndex in a local `gameObject`. It then copies that object's position and name onto a freshly added clone of `contentPrefab`. If this class derives from a Unity component, which seems likely, the local hides the inherited `gameObject` property. A later edit could read the wrong one without noticing, and tools flag the hiding.

I'll rename both locals to `contentObject`. That name says the value is the content's object, not the grid's own. The fix is purely local: no signatures change, and the null checks, the out parameter handling and the position/name copy stay as they are. I should scan the rest of both methods for any remaining use of the old name that would now silently bind to the inherited member instead. There is no new behaviour, so a compile without the hiding warning plus existing behaviour checks are enough.